The init guard in BaseMgr.OnInit uses vague local names. `ob` holds the behaviours found by reflection, and `isInitnull` means the opposite of what it reads as. This makes the readiness check hard to follow. Rename the locals so the check reads clearly, with no change in behaviour.

OnInit uses GameTool.GetPropertyobjs to collect the instance's non-public members that match "BaseBhv". It loops over them and clears a flag if any entry is null. Initialization then runs only when that flag is still true and IsCanInit holds. The flag is called `isInitnull`, but it is true when nothing is null, so the name says the inverse of its meaning. I'll rename `ob` to `bhvs` and the flag to `allRegistered` so the condition reads as "every behaviour is present and we're allowed to init".

This is a pure rename. The reflection flags, the null/empty guard, the loop and the IsCanInit check stay exactly as they are. With a null or empty array the loop is skipped and the flag stays true, same as before. The same kind of cleanup of `t`/`o`/`p` names is happening in the add-grade UI code, so this fits alongside it. No new test is needed beyond confirming that managers still initialize only once all their behaviours are set.